The Daub By Color room module exists, but nothing in the bootstrap wiring lets the room start it. Its controller is never created, the feature's room messages are never listened to, and no per-card effects can be built. The module should start like the other room modules. It should receive its server messages, and it should show each card's daubs and modifier releases next to the side bar.

LoadAtBootstrap currently registers only the path resolver, the round side bar controller and its view pieces. It registers no IModuleControllerFactory, so the room has no way to create a module controller for Daub By Color. Nothing else wires in the module controller, the communication service, the event aggregator, the views factory or the per-card bar controller. The module controller's OnStart subscribes the communication service to the room messages and spawns DaubByColorRoundSideBarController. DaubByColorCardBarController depends on the communication service, an animator, the event aggregator and IBffModuleInfoProvider. All of these have to be resolvable from the container.

I register the factory as ModuleControllerFactory<DaubByColorModuleController, IDaubByColorInfoProvider>, which probably follows how the other modules do it. The communication service and the event aggregator must be shared by every card controller and by the side bar, because the side bar waits on events that the cards report. For that reason they get InstancePerMatchingLifetimeScope("Bingo"), the same scope the path resolver uses. If each resolve created a new instance, card events would never reach the side bar, and the card controllers' service instances would never be subscribed to the room messages. Unsubscribing clears the historical config source, so a repeated start begins clean. I still need to confirm that IDaubByColorAnimator and IDaubByColorDataConverter are registered somewhere. A container-resolution test should check that a single shared service instance exists per Bingo scope and that the module controller resolves.